The subject report template facade can't load a single template together with its aliases, intervals and interval variable groups. It also can't save such a template back. Callers need to fetch one template by id, as a business object tied to the user and customer, and then persist edits to the template and all its child rows in a single transaction, so that a failed save leaves nothing half-written.

The facade in the CymeVik.Data.Facade namespace already builds and returns a SubjectReportTemplateDataSet, but nothing loads one template as a business object. I want a read that fills the four tables, SubjectReportTemplate, SubjectReportTemplateAlias, SubjectReportTemplateInterval and SubjectReportTemplateIntervalVariableGroup, in one call to the dbo.SubjectReportTemplateSelect procedure with the SubjectReportTemplateId parameter. It uses a short-lived SqlContext, as the DAOs do for their list selects. The read then wraps the data set in the business SubjectReportTemplate with the userId and customerId. That constructor, and a DataSet property on the business object, probably need a look to confirm they exist with that shape.

For the write, I take the data set from the business object and run the four DataTableCommands.Update calls inside SqlContext.ExecuteTransaction, sharing the connection and transaction. The parent table goes first so that new child rows can reference an inserted template. That order is wrong for deletions, though: deleted children would need to go before their parent. If templates can be deleted that way, it needs revisiting. Unlike ProjectDAO and EncounterDAO, I don't stamp a last-update user here, because I'm not sure these tables carry one. A test should round-trip a template with children through both methods. It should also check that a failure partway through rolls back the template row.